The block-map setup in GameStrategyNormal is hard to read because of opaque local names. One name, cSVBlockInfo, looks like a typo of the CSV block record. Another, duration2, is a numbered variable that hides what it holds: the box duration for the current row, which grows row by row. The sibling strategy classes and the base GameStrategy have the same kinds of names. I want these locals renamed to say what they mean, so the row-duration logic and the CSV lookups can be followed and reviewed easily. Behaviour must stay exactly the same.

In GameStrategyNormal's map building, each entry's blockKey is looked up in CSVManager.Inst.blockInfo into a local named cSVBlockInfo. That record then fills blockInfoList with blockDuration. Next, duration2 starts at the integer value of m_csvStageTable.durationNum and sets initDuration for each row. Box and BoxTriangle take the value as is, BoxDouble takes twice it, and BoxDoublePointFive takes it times 2.5 cast to int. After each row, duration2 grows by durationOpt. The code works. The names just hide that this is a per-row, increasing duration, and "2" suggests a second duration that doesn't exist.

I'm renaming cSVBlockInfo to csvBlockInfo. That matches the csvBlockInfo field already on BlockInfo and the existing m_csvStageTable naming. duration2 becomes rowDuration. I'm not hoisting the duration switch into a helper, even though GameStrategyChallenge repeats it, because that would move beyond a pure rename. The redundant (int) cast on rowDuration in the Box case stays. Operator order and casts are otherwise untouched, so (int)(rowDuration*2.5f) truncates the same way as before.

To keep naming consistent, the same pass covers the other strategies. In GameStrategyChallenge, cSVBlockInfo becomes csvBlockInfo and the per-block d becomes rowDuration. In the base GameStrategy, cSV becomes csvBlockInfo, num2 becomes blockKey, and num in GetBlockNextTurn becomes lineCount. I need to check that no new name shadows a field or an outer local in those scopes; the compiler will catch a clash with an outer local, but not with a field. Tests should show that the generated m_blockMap is identical for a fixed random seed before and after the rename: the same initDuration values per row and block type, and the same count returned by GetBlockNextTurn.